The comments above the excluded UNRESOLVED_API blocks point readers to the live implementations by numbered partial-file names like VariableTypeRepository.7.cs. Those names no longer match the descriptively named partial files. Readers following a pointer should land on the file that really holds the method.

Each method kept out of the build under UNRESOLVED_API carries a comment naming the live method that does its job and the partial file that holds it. In this file the comment says GetExistingEntityInfoForUpdateAsync lives in VariableTypeRepository.7.cs. The repository partials now have descriptive names, so the numbered name leads nowhere. For this pointer the right target is VariableTypeRepository.ExistingInfoForUpdate.cs. Only the file name in the comment changes. The method name and the explanation of why the block is excluded stay as they are, and nothing compiled is affected.

The same stale references sit in the sibling files. There are numbered VariableTypeRepository and VariableRepository names, and one long underscore-joined VariableRepository name that also needs the new descriptive form. I am updating all of them together so no comment still points at an old name. No test covers comments. Afterwards I should search the project for any remaining ".N.cs" references and check that each named file exists and defines the method it is cited for.